The push test does not play the game the way a player would. It places the camera with Look and spawns the object straight through ObjectManager. It also checks fixed world coordinates. We want it driven only by the scripted commands a player's input maps to, so it proves that aiming at something and pushing it works from the UI.

Right now the test calls game.Look with a hand-picked position and angles. It spawns object 1 with ObjectManager.instance.Spawn, waits, clicks btn_push, and asserts z > 13 and x equal to 8.5. That skips the drag, the crate button and the aim path entirely. The coordinate asserts only hold for that exact setup. I want the scene built through game.Do: drag to look away, click btn_crate (which probably places the crate), drag back, then drag 28 -35 so the aim lands on it. After that, btn_push should be shown.

This depends on the drag command in Program running one more Host.Frame() after OnPointerUp. Without it, the screen could still show the state from before the drag ended. I'll note that in a comment. Since the crate's spawn point now comes from play and isn't fixed, the assert should compare against the position before the push. It should check that the crate moved more than 1.5 along Game.Player.transform.forward, not that it reached absolute coordinates. The test should still assert that btn_push is hidden before aiming.